When Pos4 is the selected position and the loop runs over the following plates, any plate from older data that has no Pos4 point makes the lookup fail. Each such plate should get a zero Pos4 point instead of throwing, as the selected plate already does.

The Pos4 branch for the selected plate already guards against missing data. If plateSelected.Points has no Pos4 key, it adds one with a zero Point3D before the value is written. The loop further down, which walks each next cell, is a different story. When rbPos4 is checked, it reads plateNext.Points[PosEnum.Pos4.ToString()] directly. Older data can lack Pos4 on every plate, not only on the selected one. So the first such plateNext throws, even though the selected plate got past its guard.

I'll apply the same ContainsKey check and zero-point Add on plateNext before the read. That keeps the behaviour the same everywhere. I'd rather not use a TryGetValue that hands back a throwaway default, because ptNext is probably written back afterwards and needs to live in the dictionary. Pos1 to Pos3 still throw when missing, and that is deliberate. I'll update the comment to say this. A test should use a grid with no Pos4 anywhere, select Pos4, and check that every plate ends up with a Pos4 entry and nothing throws.